The troop evolution material confirmation screen fails to build because it sets members that the server-communication overlay and the material item view probably no longer expose (`connectioning`, `isMineItem`). It should compile again, show the overlay during evolution, and mark each material slot the player actually owns.

In the slot setup, each material view is flagged as owned when the remaining count in `instantiateHaveNums` is above zero, and then that count is decremented. Two slots needing the same material therefore consume the stock in turn. `evolution()` raises the overlay through `connectioning` before calling `EvolutionAsync`. Other screens drive the overlay through differently named members (`IsWaiting`, `isPlayerData`, `Visible`, `IsConnecting`), but `HomeBonus` already uses `show`. So I will standardise on `show` instead of keeping per-screen aliases, and switch the view flag to `isUsing`.

The ownership logic and the decrement stay exactly as they are. Only the member names change. I still need to check that the `EvolutionAsync` callback resets `show` to false on both success and failure, or the overlay will stay up. A test should cover a material with a count of 1 that fills two slots. The first slot should get `isUsing` true and the second false. The overlay should clear after the reply.